Clearing collected labels (CLableID) from serial numbers leaves the collected-serial count (CollectSNQty) on the affected invoice detail lines unchanged. After the labels are removed, the count should drop to reflect the serial numbers that still carry a label, so quantities stay accurate.

The SQL first runs an update on dbo.IMSN that sets CLableID to null where CLableID is in @SNCode. The later update on SMInvoiceDetail recalculates CollectSNQty. It picks which detail rows to touch with a subquery that looks in IMSN for rows whose CLableID is still in @SNCode. By then those labels are already null, so the subquery matches nothing and no count is refreshed. Moving the recount ahead of the clear would not help, because the count is meant to reflect the state after clearing.

So I capture the affected InvoiceDetailID values into a table variable, selecting distinct IDs before the clearing update runs. The recount then filters on that table. The count expression itself stays as it is. A test should clear a label on a detail line that has several labelled serials and check that CollectSNQty drops by one. It should also cover codes that match nothing, where no detail should change.